The QR matrix-building code uses helper and variable names that don't match what the code actually does, and that makes it hard to follow or review. A helper documented as writing a row and its mirrored column is called a rectangle setter. The separator routine is named as if it reserves space. The routine that draws the alternating timing lines is named after the position probe pattern. The format-table index is called a mask. The within-byte bit counter is called a byte value. Please rename these so each name says what it does, with output left unchanged.

I'm reading the QR matrix builder, and several names actively mislead. SetRectangle is documented as writing both the row and its column mirrored across the diagonal, so what it draws is a symmetric line pair, not a rectangle. AppendTopLeftReserved calls it only once, with row 7, columns 0 to 7 and value 0. That is the blank separator strip beside the finder, not a reserved area. SetPositionProbePattern loops across m_versWidth, which looks like the timing rows, so the "probe" name belongs to a different structure. AppendTopLeftFormat takes nMask, but its own comment says the index is nVer*4 + mask, and the caller passes exactly that. The parameter therefore isn't a mask at all; it is an index into FORMAT.

In the placement loop, byteval starts at 8 and counts down to 0. The cell gets bytenum * 10 + byteval, and when the count hits zero it resets to 8, or to 4 for the version and byte pairs noted as short. It is a bit position inside the current byte, not a byte's value.

I'll rename these to SetMirroredLine, AppendFinderSeparator, SetTimingPatterns, formatIndex and bitNumber. I'm leaving bytenum alone because it already says what it counts. I'm not restructuring anything, for example by folding the three nVer/bytenum special cases into a table, because the goal is readability with identical output, and mixing in logic changes would make review harder. Every argument, loop bound and literal stays exactly as it is, including the 3,3 finder center and the FORMAT lookups.

All of these helpers are private static, so the rename should stay inside this class. Other call sites in the same file still need a search to catch any uses I haven't read yet. The doc comments on SetMirroredLine and on the format routine already describe the behavior correctly, so they don't need to change.

A test should build matrices for each version this encoder supports and for all mask patterns, then compare them cell for cell against output from the current build. That pins down the format bits at [i+1][8] and [8][15-i], the separator row and column, the timing lines, and the bytenum*10+bit encoding. It should include the 4-bit byte cases for nVer 0, 3 and 4, and the fill value 9 past nSize.